The recipe ID table breaks in three ways. After delete_all_id, no new recipe can be stored because the slot array is left empty. A slot freed while no free slots remain is never reused. A failed ID allocation goes unnoticed. Storing, clearing and reusing should work reliably, with a full table reported as a failure.

When get_TRCP_INFO finds no entry, the store path calls allocate_id(id) without checking the result and then fetches the entry again. If allocation fails, presumably because the table is full, the code goes on with a null dst_info while the mutex is still held. I will check for a negative return, release the mutex and return -1, matching how the caller already treats failures. In delete_all_id, rcp_info_tab is replaced with a zero-length array, so every later index into it fails. Allocating max_count empty slots keeps the object usable. The class in the other file with the same method needs the same change, including its doc comment.

In the free-slot list, delete links the freed index after bottom_ptr. When the list is empty, top_ptr is -1, and the freed slot is probably never handed out again. Setting top_ptr to the index in that case fixes it. Tests should cover: fill the table and then delete one slot, which must allow one more allocation; store after delete_all_id; and a store into a full table returning -1 without leaving the mutex held.